Extension modules for workspace types carry names like Typex_IWorkspaceDiscoveryAgent, Typex_IWorkspaceAgent, Typex_IFileProvider and Typex_WorkspaceSourceRef. These are awkward to find and to read from C# callers and tests. Rename them to the conventional "<Type>Extensions" style, with no change in behaviour.

The static classes marked with CompilationMapping(SourceConstructFlags.Module) hold helpers such as IndexWorkspaceAsync for IWorkspaceDiscoveryAgent and DiscoverArtifactFiles for IWorkspaceAgent. Their Typex_ prefix is unclear, and C# callers have to write it out in full. The startup agent factory does this, and so do the WorkspaceAgentTests and XliffIndexTests. I'll rename them to IWorkspaceDiscoveryAgentExtensions and IWorkspaceAgentExtensions. I'll keep them as plain static classes holding the same methods with the same signatures. They stay static-call helpers rather than C# extension methods because callers already pass the agent explicitly, so turning them into extension methods would widen the change without gain.

The rename reaches beyond this file. The same scheme applies to Typex_IFileProvider, Typex_WorkspaceSourceRef and Typex_Xliff_Semantics, and every call site across the project must be updated. Names are the only change, so the check is that the build succeeds and the existing workspace and XLIFF tests pass once their call sites use the new names. That confirms there is no leftover reference to an old name.